The test harness for the FIAS-to-CIL bridge cannot exercise posting records that carry meter pulses. The login it sends to the exchange declares PS records without the pulse field, and every test runs the same fixed configuration. That means a posting billed from pulses, the units/costs columns in the CIL charge line, and per-CIL-type layouts all go untested. The harness should announce pulse-carrying postings, enable units and costs output by default, and let an individual test adjust the configuration before the program starts. Then those billing paths can be checked.

The test base class builds a Konfiguration with hard-coded values and sends a link-record string, Befehle, that describes which fields each record type carries. For PS the field list currently ends with DU, TA and P#. There is no MP, so a posting carrying pulses instead of an amount is not announced. I want a test where PS arrives with MP5 and the charge is computed from KostenPerPulse (0.12, giving 0.60). I also want to assert a units column in the CIL line, as in " 101  00130 0021 ". For that, MP has to be in the PS descriptor, and the configuration must turn on AuchEinheiten and AuchKosten, since those seem to decide whether units and costs are written.

I also want layout tests that vary settings per case, for example CIL1 versus CIL2. The constructor's parameter list already has four defaulted arguments. Adding one parameter per setting would keep growing it. A trailing optional Action<Konfiguration> that runs right after the object initializer lets a test change anything, such as CilTyp, before the rest of the constructor uses Conf. That matters because the tariff file path and the FIAStoCIL.xml that gets written both read from Conf. The callback must therefore run before that, and existing callers that pass nothing keep today's behaviour.

Turning on units and costs by default changes what every existing charge line looks like. The existing posting test's expectation probably needs the units field added, and I should check the other expectations too. Tests should cover a pulse-based posting (MP5 at 0.12 per pulse), a TA-based posting that shows units, and the per-type layouts built through the new callback.